When the image-filter window is closed with its own title-bar close button, the filter that was in effect before it opened is not restored; only the manager's Close button puts it back. Closing the window any way should leave the image with its earlier filter.

Right now CloseFilterManagerButton_Click calls HandleClosingFilterDialog. That handler restores currentFilter through ImagingHandle.SetImageFilter and then closes winFilterDialog. The settings code that opens the window hooks up only Closed, which just sets winFilterDialog to null. So closing through the window's own close button never reaches the restore step, and any filter being previewed stays on the image. The fix is to make the window's closing the single path. The button only calls Close(). HandleClosingFilterDialog keeps its (object, EventArgs) signature, now does only the restore, and is subscribed to winFilterDialog.Closing when the window is created.

To subscribe that handler, the settings code has to keep the FilterManagerControl instance it creates. I tie the restore to Closing rather than Closed, so it runs while winFilterDialog is still set and before Closed resets it to null. One thing to check: a Closing handler could cancel the close, and that would still restore the filter, so nothing should be setting Cancel. A test should close the window both ways, by the button and by the title bar, and check that currentFilter is applied again both times.